The statistics and device-page GUI code has misleading names and dead code. The statistics box's right-click handler carries the points grid's name. The device page's child handler is called MouseUp but is hooked to MouseDown. There are also redundant casts and unused locals. I want these tidied so the code reads truthfully, with no change in behaviour, values shown or menus.

In StatBox, the handler that selects the row under a right click is named GridPoints_MouseUp, probably copied from the points grid. Someone reading StatBox would look for it in the wrong class, so I am renaming it StatBox_MouseUp and updating its subscription next to the ContextMenuStrip setup. The device page has the same kind of problem. Its comment says the shared handler is deliberately wired to MouseDown, because Mono shows the menu before MouseUp, yet it is named child_MouseUp. I am renaming it child_MouseDown for all three subscriptions rather than moving the wiring to MouseUp, which would bring back the Mono ordering issue. The leftover measure strings in the device page, the unused format local in the chart code, the placeholder TabPage, the needless ToString on the report template and the cc exception name go too.

The (float) casts on the coefficient of variation and the range look redundant, but the lines below unbox data.Rows[...]["single"] with (float). I need to confirm that single_deviation, single_mean and list_single are float-typed. Otherwise the stored value would become a double and that unboxing could fail. If they are floats, Math.Abs picks the float overload and the values are stored unchanged. A zero mean still gives infinity or NaN. A check should confirm that mean 2 with deviation 0.816 still shows 40.8, and that right-click selection still works on both controls.